Submitting a stat to Kongregate crashes with a null reference when the Kongregate API isn't available, for example when the game runs outside Kongregate. The sale reporting methods already handle this case. Stat submission should quietly do nothing instead of throwing.

In AnalyticsManager, SendKongAPIStat and SendKongAPIStats fetch KongregateAPI.GetAPI() and immediately call IsReady() on the result. The doc comment even says outright that, unlike the sale methods, they skip the null check. When GetAPI() returns null, probably because the API object was never set up in this environment, both methods throw before checking readiness. The fix is to short-circuit with kapi != null before IsReady(), the same guard the sale methods use, so all Kongregate calls in this class behave the same way. I'd rather not wrap the call in try/catch or cache the API, since the existing pattern is cheap and clear.

The comment also has to change so it says these methods now match the sale methods. For the plural version, a null API means the foreach over stats never runs, and an empty list stays harmless. A test should confirm that both methods return without throwing when GetAPI() gives null, and still submit when the API is ready.